In the task-cancellation code, the local holding the task row is named `systemRecord`, which suggests a system record rather than a task. This misleads readers of the storage layer. Names should say what they hold, so the cancel logic reads plainly, with no change in behaviour.

The cancel method fetches a row with getTaskRecord(dc, taskID) and stores it in a local called systemRecord. It then checks that Status is Runnable, Running or Pending, sets it to Canceled, logs STORG-CCT1 and calls submitChanges. The name systemRecord is misleading, since the object is a task row, not a system. Someone reading the status checks could wrongly think a system's state is being changed. Renaming it to task makes it match what getTaskRecord returns and what the comment says about which task statuses can become canceled.

This is purely a rename. The null check, the three allowed statuses, the assignment to Canceled and the submitChanges call all stay the same. Related storage and core files get the same kind of cleanup, where vague names like x, count, result1 and usernames become names that describe their contents. I won't touch the missing-task or wrong-status paths, which still return false. Existing cancel tests should pass as they are. At most, a test can confirm that a Runnable, Running or Pending task becomes Canceled and that a task in any other status is left unchanged.